The Update methods in the falling-block scripts check bools by comparing them with a throwaway local set to true (Yes, igaz, a). It reads as noise and hides simple conditions. Boolean fields should be tested directly, with no change in behaviour.

In leesokockak.Update, a local bool Yes is set to true every frame. It is used only to compare isTriggered and trigger, as in "isTriggered == Yes" and "trigger == Yes". Comparing a bool with true gives the same result as the bool alone, so the local adds nothing. The same pattern repeats in the related scripts. csoleesik uses a local named a, two others use igaz, and falleesik uses Yes, including a "megy == Yes" check next to anim.IsPlaying. I'll drop each local and test the field directly, so "!megy && isTriggered" and "if (trigger)".

I'm leaving the explicit "megy == false" and "mehet == false" comparisons as they are. They never used the local, and rewriting them isn't needed for this cleanup. The GameObject.Find lookups also stay untouched. Since only the shape of the conditions changes, a check should confirm that the sound and animation still start once on trigger, and that touching the blocks still sets the timescale and restarts the level.